The shared REST client classes no longer build cleanly. TelmeRexApiHttpClient (and likewise CommonHttpClient, SlackApiHttpClient, CoreApiHttpClient, RestaurantApiHttpClient and VendingApiHttpClient) now has its construction and base-address setup declared in more than one place, so members are duplicated. The PostWithRetry, GetWithRetry and PutWithRetry helpers also pass a retry argument under a name the shared request methods probably no longer use. I want each client defined exactly once, split into pieces that don't overlap. Behaviour must stay as it is: base addresses, 401 refresh-and-retry, and the optional retry policy on requests.

Right now this file holds the whole TelmeRexApiHttpClient. That covers the fields for ApiDomainsSettings, _tokens and _authorizationData, the virtual BaseAddress, the constructor that calls ConfigureHttpClient, the 401 retry policy, and the three WithRetry helpers. Another declaration of the same class carries the same fields, constructor and ConfigureHttpClient. Both are plain, non-partial classes, so they collide. The derived clients also repeat their BaseAddress overrides and forwarding constructors, and CommonHttpClient has the same split. I'm going to mark every one of these classes partial. Each member then lives in exactly one part. This file keeps PollyRetryPolicy and the WithRetry helpers. The other part keeps the fields, the constructor and ConfigureHttpClient. I considered merging everything back into a single file, but the work is already split this way across files, and partial is the smallest step that matches it.

In the helpers I'm switching the named argument from shouldBeRetried to useRetryPolicy. CommonHttpClient's Get and Post declare useRetryPolicy, so the old name probably doesn't resolve. I still need to check whether any override declares its own name. Edge cases: the constructor part must keep assigning ApiDomainsSettings before ConfigureHttpClient runs, because derived BaseAddress overrides read it. Slack keeps its guard so a blank webhook setting leaves BaseAddress unset. Wherever the derived BaseAddress overrides and constructors end up, they must still pass tokens and authorizationData through.

Tests should cover several things. Each client's HttpClient.BaseAddress should match its setting. A 401 should be retried exactly once, with the refreshed bearer header sent on the second attempt. The WithRetry helpers should actually go through the policy. With no authorization data, the second 401 should reach the caller unchanged.